The Zigbee burn-and-authorize flow no longer fits the rest of the tool. The station pass check sends a duplicated remote method name, so every SN check fails against the cloud. The updated burn library and settings have changed how the EvkMonitor flashing tool reports errors and how burn modes are named, and the Zigbee module should follow them so it builds and flashes as before. Zigbee modules also need panel (multi-board) burning, done the same way as the normal per-chip download. The behaviour should match what the BLE module already does.

Right now the station check builds a dynamic param with the SN and node code and calls CalrebexCloudHelp.CallRemoteInterface with the method name "s.pt.s.pt.dev.check.node.isPassed". The prefix is doubled, so the cloud probably never recognises the call. A null result makes the code tell the operator to check the network, which sends them the wrong way. The fix is to use "s.pt.dev.check.node.isPassed". The BLE module has the same doubled name and I am fixing it there too, so both modules send the same string.

The Zigbee burn branch checks tokenInfo.BleBurnWay against SettingModel.bleBurn.EvkSwire to choose TLSR_download, the bat-script path. The settings enum now names this mode tcdb, and the BLE module moves its first branch to tcdb as well, so I compare against bleBurn.tcdb. The branch body stays as it is. The comment above it still describes the modes by their old names, and I want to check which values reach the else branch before I trust it.

The EvkMonitor branch creates TlUsb2_11 and calls Test(ref ErrorMsg, BleID, 30), so the tool fills in the error text itself. In the updated library, TlUsb2_11 sits under Calrebex.BurnCollection.Core. Its Test now takes a progress callback, a ref int error code, the channel index and 30. I pass an empty callback because this flow has no progress UI. I keep BleID and 30 unchanged. I then turn the code into text with Calrebex.BurnCollection.Conf.InfoCodeDescription.GetCurrentInfoCodeDesc, so the failure message still has readable text. I write the fully qualified type name because the old short name could bind to something else, and this is the same form the BLE module uses. One edge case: the description is fetched even when flashing succeeds. That is harmless, because the message is only shown when flag is false. I want to confirm that errCode 0 gives no odd text if it is ever logged.

Panel burning: the base class probably now asks each module type for a panel-burn step. On a panel, each Zigbee chip is flashed on its own, so the override simply returns Do_download(). Writing a second flashing path would only duplicate the chip and burn-way handling already in Do_download. Alongside this I am removing usings the file does not use: the old BurnCollection enum namespace, LogTool enums, MahApps, Panuon, MaterialDesign, the resources static import, the bussiness model and the log database. Some of them probably clash with types that moved in the library update. After that, the file should still compile with only what remains.

Tests should check three things. First, the station check sends exactly "s.pt.dev.check.node.isPassed" with version "2.0". Second, tcdb goes to TLSR_download and EvkMonitor goes to TlUsb2_11 with BleID and 30. Third, a non-zero error code from the tool shows up as its description in the failure text. For panel burning, a test should confirm it gives the same result as calling Do_download directly.